In three event handlers of the material-recognition form, the local variable that holds the entry taken from recognitionData.List is named data. The name says nothing about what it holds, and it sits oddly beside the recognitionData field. A rename is wanted so that each handler reads clearly as working on one recognition entry. The behaviour must stay exactly the same.

Each of the three handlers looks up this.recognitionData.List[index] and stores the result in a local called data. Two of them set RecognitionType to MaterialRecognitionType.User or Auto, then update selectedWrapper.ImageIndex and gbAxisLibrary.Enabled. The third sets AxisMaterial from the material picked in cbMaterials. The name data is generic. Next to the recognitionData field it can also be misread as the whole collection rather than one element. I plan to call the local recognition in all three handlers, so it reads as the single recognition entry being edited.

This is a pure rename of a local in each method. No field, type or public member changes, so no other file should need touching. I still want to check that no handler already has a local or parameter called recognition that would clash. The comments about keeping the stored material when the type switches stay as they are. The early returns, the null check on selectedMaterial and the filteredMats indexing stay as they are too. No new test is needed. Existing tests of these handlers, if there are any, should keep passing unchanged, and a build confirms the rename is complete.